Two bugs in the game field code. When the candidate list for respawning a container's contents is empty, picking a random entry throws and breaks play. And every prefixed order config gets extra orders whether or not its prefix appears in the customer string. Both should behave correctly.

In the container-replacement loop, I call Spawn with ts[UnityEngine.Random.Range(0, ts.Count)]. When ts is empty, Range(0, 0) returns 0 and indexing the list throws, so the Destroy(t.gameObject) after it never runs. I'll guard only the Spawn call with ts.Count > 0 and leave Destroy unconditional, so the old object is still removed even when nothing replaces it. Skipping the whole block would leave a stale object in the field. I could filter earlier, but I can't confirm why ts ends up empty, so guarding at the point of use is the smallest fix.

Around line 2764, the inner check repeats the outer !string.IsNullOrEmpty(c.prefix), so AddMoreOrders(c.addOrders) runs for every config with a prefix. I believe cust.Contains(c.prefix) is the intended test. The outer null check still protects Contains from an empty prefix. A test should cover a matching and a non-matching prefix, and an empty ts.